The master type and patrol-line menu choices used by the GPS plugin have been reworked into fewer, plainer values, so the map code here is out of step. Picking a patrol location's menu entry must still remove or edit it. Each master marker must still get the right icon: MRA for analog masters, Repeater for repeaters, MRD for everything else, online only when the value is exactly 1. Nothing visible to users should change.

Today the patrol handler compares menuType with DeletePatrolLocationOnMap and AddPatrolLocationOnPatrol. The delete branch builds a PatrolLineLocationMapCenter with a fresh PatrolLocation, passes it to _pBusinessCenter.ProcessBusinessData and removes the location from PatrolLineList's current line. The other branch builds a center with the global command GUID. MasterImagePng gives MRATerminal_10P the MRA icons, returning "MRA_online" only when online is 1. Any other type that is not NRRepeater gets MRD, and NRRepeater gets the Repeater icons. The new GPSMenuStrip raises OnClickPatrolLineCommand with Remove or Edit, and MasterType now uses AnalogMaster, Repeater and DigitMaster. So I map each old name directly onto its new one and keep every branch body as it is. Keeping compatibility aliases would leave two names for one idea. I also move the BusinessCenter using out of the namespace, which makes no difference to behaviour.

One point needs care. Repeater now also takes the place of the old DMR and Slave values in the other handlers. All of those masters will now get the Repeater icons here, which is probably intended, but I still need to confirm it. The check stays online != 1, so 0, 2 or any other value shows offline. A test should cover MasterImagePng for AnalogMaster, Repeater and DigitMaster with online values of 0, 1 and 2. It should also check that Remove takes the location off the current line and that Edit goes to the command-GUID branch.